When an enhancement raises only the item's first skill level, the result screen goes straight to the confirm prompt and never shows the skill-up. Skipping the result can also leave the skill level label showing a stale value. Skill-only gains should animate, and the label should always end on the new level.

Right now the result flow has two paths. If the first condition holds (probably an item level-up), it sets tempLevel from beforeItemInfo.Skill1Lv and plays levelupAnimationComponent with Skill1LevelUp as the callback. Otherwise it calls ShowConfirmModal. So when Skill1Lv goes up without that first condition holding, the skill-up sequence never runs. I'll add a branch between the two for beforeItemInfo.Skill1Lv < afterItemInfo.Skill1Lv. It sets currentState to eItemEnhanceResultState.SkillUpAnimation, seeds tempLevel, and calls Skill1LevelUp directly. I won't route this case through levelupAnimationComponent.Play, because that would show a level-up animation for a level that did not change. When neither level changes, the flow still falls through to ShowConfirmModal.

The skip path calls levelupAnimationComponent.Skip(null) and then ShowConfirmModal. If the skill-up count is cut off partway, skill1LevelLabel can be left at an intermediate value. I'll set the label to afterItemInfo.Skill1Lv before showing the modal. Tests should check that a skill-only increase enters SkillUpAnimation and ends with the label at the new level, and that skipping at any point leaves the label at afterItemInfo.Skill1Lv.